In the JieYuanDecomposeUI setup code, the local that holds the UI buttons pulled from the attribute list is named `list`. It sits beside descriptively named siblings like `gameObjects` and `lstLables`, so it is hard to tell what `list[0]` through `list[3]` refer to when wiring click handlers. I want the variable renamed so it clearly says it holds buttons. The fix should make the intent obvious at a glance and change no behavior.

Right now the initialization pulls `attrObj.m_lstUIButton` into a local called `list`. It then uses `list[0]` for `m_DecomposeBtn` and attaches `EventDelegate` handlers to `list[0]` through `list[3]`: decompose, close, show mask panel, and close mask panel. The name says nothing about what the entries are. That matters here because the neighbouring `gameObjects` list is indexed in the same block, and mixing up the two lists is an easy slip when someone reorders or adds a handler. I'm renaming the local to `buttons` so each index reads as "which button".

I'm considering whether to also replace the magic indices with named fields or constants. That would couple this change to how the attribute list is authored in the prefab, so I'm keeping it to a pure rename. Every use of the local sits in this method, so the rename is contained. The field `m_lstUIButton` itself stays untouched, as do the indices and the handler order. I'm leaving the misspelled `lstLables` alone to keep the change focused. There's no behavior to test. A quick check that the panel still opens, and that all four buttons fire their handlers, confirms nothing shifted.